Calling GetSchema on an open iDB2Connection for the standard ADO.NET collections (MetaDataCollections, DataSourceInformation, DataTypes, Restrictions, ReservedWords) does not reliably return them. Generic schema tools expect these collections from every provider, so each one should come back populated.

Right now the GetSchema(string, string[]) override on the connection checks that the connection is open, then hands every collection name to iDB2Schemas.GetSchema along with the restrictions. That routine is built around the driver's own catalog collections, so the standard DbMetaDataCollectionNames entries are probably missing or not handled there. The fix stays inside the override: before delegating, I compare the name case-insensitively against each standard collection name and route it to a dedicated iDB2Schemas builder. MetaDataCollections needs no connection, while the other four take the connection. Routing in the override keeps iDB2Schemas.GetSchema focused on the driver's collections. Restriction values are ignored for these five, which is acceptable. I still need to check that iDB2Schemas has these builders and what they return.

The test opens a connection and checks that the parameterless GetSchema() includes a DataTypes row in its first column. That assumes the parameterless overload goes through this path as MetaDataCollections, which I should confirm. It also checks that DataSourceInformation, DataTypes, Restrictions and ReservedWords each return at least one row. Adding System.Linq gives Cast over the Rows collection.